In the Active Directory domains section of the settings page, the code that groups domains by forest uses terse variable names, a bare `f` for the grouped collection and `dg` for each group. That makes the loop harder to read and maintain. The names should say what the values are, and the rendered output must stay exactly the same.

The method orders the domains by ForestName and groups them by ForestName, storing the result in `f`. For each group `dg` it writes a header with the forest label plus `dg.Key`, then builds a table row for each DomainInfo in the group. The logic is fine. The problem is that `f` and `dg` tell a reader nothing, and the surrounding comment already talks in terms of forests. I'll rename the grouped sequence to `forests` and the loop variable to `forest`, so that `forest.Key` reads naturally as the forest name and iterating `forest` yields its domains.

This is purely a rename inside one method. There is no change to ordering, grouping, language strings or the HTML builder calls. I need to make sure every use of `dg` inside the loop body is updated, including the header key and the inner foreach, and that `forest` doesn't clash with any other local in that scope. No other file refers to these locals. Existing behaviour tests, if any, should pass unchanged, with forests still listed alphabetically, each with its own heading and table.